The shared control-to-name map and the shared event handler on CEnhancedObject have names that say nothing about what they do. Anyone reading a module's setup or shutdown code can't tell that one is a reverse lookup from object to registered name and the other is the common handler for Resize and ValueChanged events. Every module uses both, so the confusion spreads everywhere. Please give them descriptive names and use those names consistently in every module and in the comments. Nothing about how forms, screens, progress bars or scrollbars are built or wired should change.

Here is what this file does today. On quit it sets quitFlag, clears shownForm, clears CEnhancedObject.htShemotAzamim if it is not null, and closes the streams. During setup it builds a Door.Object, two FormLib screens wrapping "form1" and "gameChooser", and a ProgressBar inside Panel1. Each one follows the same pattern. If htControls already has an entry under the name, that old object is removed from htShemotAzamim. The new object is then created, stored in htControls under its name, and put into htShemotAzamim mapped back to that name. Both screens also attach a Resize handler through new EventHandler(CEnhancedObject.MetapelEruim). The logic is sound. The trouble is that the names htShemotAzamim and MetapelEruim are opaque. Nothing in them says "object to name" or "shared event dispatcher".

The comments in the other modules already state the real roles. htControls maps name to control, and the reverse map maps control to name. The shared handler tells event sources apart by looking up their names in that reverse map. So the meaning is clear. The names are what don't match it, and I want the identifiers to say what the comments say. I'll rename the map to htObjectNames and the handler to HandleEvent.

I'm doing a straight rename, not adding a descriptive alias such as a property forwarding to the old field or a wrapper method calling the old handler. An alias would leave two names for the same thing, and modules would keep mixing them. A full rename leaves exactly one name. It also makes the compiler enforce completeness: any reference I miss stops compiling instead of quietly using a stale name. The handler has to keep its EventHandler-compatible signature, because it is wrapped in new EventHandler(...) for Resize here and passed as System.EventHandler for the scrollbar and trackbar ValueChanged events elsewhere.

Behaviour must stay exactly the same. The null check before Clear on quit stays as it is. The order within each block also stays: remove the stale reverse entry, construct, register in htControls, register in the reverse map, then attach handlers. Reordering could leave an orphan entry or register a name against the wrong instance. FullScreen is still driven by bool.Parse on cPPC, and image10's positioning and the loader's Maximum of 100 are untouched. One thing still needs a look: any code that refers to these members by string, for example through reflection. The compiler would not catch a stale name there, so I'll search the project for both old names as plain text.

Beyond this file, the declarations on CEnhancedObject have to change, along with every module that touches the map or wires the handler. That includes the movingnotesmod screens, progress bar and trackbar, and the help scrollbar in usermodule. The comments that mention either old name need updating too. Afterwards, neither old identifier should appear anywhere in the project.

A test should pin down the behaviour, not the spelling. Run setup twice and check that htObjectNames holds exactly one entry per registered name, with the first instances gone, so no orphan entries remain. After the quit path the map should be empty. Raising Resize on each screen, and ValueChanged on a scrollbar or trackbar, should reach HandleEvent, and the handler should resolve the sender to its registered name through the map.